Several entry points land in the wrong place. The BoQ's "add as variation" opens the variations page without its raise form. "Add line" and a new sheet on an item open the sheet page but not its line entry. Closeout's duties link has no matching settings section. Each of these should open exactly where the user means to act, and route tests should pin that behaviour so it does not drift again.

Today BoqPage.AsVariation builds its own V5Route to the variations page. It sets the code, a new-item filter when there is no code, and a Tab taken from AddKinds.KeyOf(AddKind.Variation). The variations page probably reads the add request from the route's Add field, not from Tab, so the raise form never opens. I will have it start from AddKinds.RouteOf(AddKind.Variation, P), the route the variation add itself uses, and set Code and Filter on top of that. That way both paths share one route and cannot drift apart. On the sheet side, V5SheetPage only opens OpenLine on a click or through the offered add. A route with Tab "capture", a SheetStart.NewOn sheet or the line add's route should open the line entry once as the page builds. SheetStart.Captures decides that, and a _captured flag keeps rebuilds from reopening it. The page's quantity is also naive: it multiplies n by L, W and H with blanks read as 1, ignoring the formula. I will delegate to LineQty.Of. Settings also needs to accept "duties" as an alias that resolves to the chain section.

The tests in this file pin three things. First, the add-as-variation route targets Dest.Variations and its Add resolves back through AddKinds.Contextual to the variation key. Second, each capture route opens the line entry while a plain sheet route does not. Third, BillingModel.Canonical maps "duties" to "chain" and an unknown tab to "profile".